Several declarations in the C# wrapper for SpiderCtrl.dll do not match what the native library expects. The trigger notify structure is smaller than the native one, so the attachment flag and every field after it are read from the wrong place. The digital input and digital output info structures declare their name as a plain char array with no size, so the name cannot be passed as the fixed block the native side uses. SPIDER_GetSyslogData hands the message buffer over in a way the native code cannot write into. Callers should get correct trigger settings, I/O names and syslog text.

In ST_SPIDER_EVENT_TRIGGER_NOTIFY_INFO, usType and usSequence are two UInt16 fields, and bUseAttach, a 4-byte BOOL, comes right after them. The native struct keeps 4 more bytes after usSequence and comes to 36 bytes in total, so the managed layout is 4 bytes short. bUseAttach and everything after it are therefore read 4 bytes early. I will add a UInt32 uReserved right after usSequence to take up that gap. I prefer a named field to FieldOffset on every member because the struct is Sequential. It also keeps the padding note in the summary accurate, and I will extend that note to state the 36-byte size.

ST_SPIDER_DIGITAL_INPUT_INFO and ST_SPIDER_DIGITAL_OUTPUT_INFO both declare cszName as char[] with no MarshalAs. A managed array inside a by-value struct carries no inline size, so the marshaller probably either rejects the type or gets the layout wrong. The comment says at most 15 chars, so the native side holds 16 with the terminator. I will mark both fields ByValArray with SizeConst 16. I still need to check the CharSet on these two structs, because the layout is only 16 bytes if each char marshals as one byte. The caller must also size the array to 16 before passing the struct in.

SPIDER_GetSyslogData takes pszMessage as ref StringBuilder. That passes a pointer to a pointer, not the character buffer the native function fills. I will pass a plain StringBuilder, as cam_ip already is, so the native code writes into its buffer. msg_len stays a ref uint. Callers must create the StringBuilder with enough capacity, and it needs a check whether msg_len is an input capacity or only an output length. Any caller written for the ref form has to drop the ref.

Tests should pin Marshal.SizeOf of the trigger struct to 36. They should check that the offset of bUseAttach comes after the reserved gap, and that an input or output name up to 15 chars round-trips through the fixed 16-char field. A syslog read should also return the message text, not an empty or garbled buffer.